The player-average camera misbehaves when some players are skipped, for example dead or inactive ones. The average is divided by the full player count rather than by the players actually counted. The min/max X calculation also starts from zero, which drags the centre toward the origin. If no player counts at all, the camera gets NaN or jumps. The camera should follow only the players that count and stay put when there are none.

Right now `numberOfPlayers` is set to `allPlayers.Count` before the loop. Inside the loop, only some entries add their `Position` to `averagePosition`, since there is a condition around that block. Any player who is skipped still counts in the divisor, so the average is pulled toward zero. `maxPosXFromCenter` and `minPosXFromCenter` both start at 0. When every counted player is on one side of the origin, `Mathf.Max`/`Mathf.Min` keep that 0, and the midpoint used under `useMinMaxForCameraX` is wrong. When `allPlayers` is empty, the division gives NaN.

I'll count players inside the loop, alongside the accumulation, so the divisor always matches what was summed. I'll seed max with negative infinity and min with positive infinity so the first counted player sets both. When nothing is counted, I'll fall back to the camera's current `transform.localPosition` rather than dividing. I'll also skip the min/max midpoint, since the infinities would give NaN there. A test should cover all players on one side of the origin, one skipped player, and zero counted players.